The image wrapper code is full of casts that do nothing. A Bitmap is cast to Image when it is returned or passed on, and values that already have the target type are cast again. These casts add noise and warnings. They should go, and behaviour must stay exactly as it is.

In this file several methods build a Bitmap, named cloneBmp or bmp, and return it through an Image return type with an explicit (Image) cast. One path sets bmp to null first and then casts it. Bitmap derives from Image, so the implicit reference conversion already applies and the cast does nothing. It only clutters the code, and analyzers flag it as redundant. Dropping the cast keeps the same object reference, and a null return stays null. I only strip the cast; I don't change the local to type Image or reshape the returns, because that would widen a purely cosmetic cleanup.

The same pattern shows up in sibling files, and I handle it the same way there. That covers "as Image" on Bitmap arguments, (UInt32) on expressions that are already uint, and a float cast on strength/100f, which I still need to confirm is float when strength's type is checked. The one place that does more is the RAW path. It keeps the ToInt32()+40 pointer arithmetic but inlines the temporary int, so it must compute the same address. No new test is needed. The existing load and return tests should still pass, including the path that returns null.